When a server connection's root item is removed from a background thread, the home view's server list is changed off the UI thread, and this can crash or corrupt the tabs. Separately, a background-image change for a connection without a tab throws a null reference. Both should be handled without errors.

Right now SystemConnectionRootItemRemoved runs on whatever thread raises the event. It takes a lock on Servers and looks for the server's index to remove it. The lock keeps other threads out, but it does nothing to make the UI-bound collection change happen on the UI thread. Other handlers in this class probably already marshal onto ParentWindow, so I follow the same approach. If ParentWindow?.InvokeRequired is true, I hand the call off through ParentWindow.InvokeAsync with the same sender and args and return. When ParentWindow is null the check counts as false, and the handler runs inline as it does now. Because the call is async, the background thread never blocks waiting on the UI, which avoids a deadlock.

In the background-image handler, the tab comes from Servers.FirstOrDefault, so it can be null when no server matches ev.Data. Then calling OnBackgroundImageChanged throws. Using a null-conditional call skips it quietly. Tests should raise the removal event from a worker thread and check that the list changes on the UI thread. They should also raise an image change for an unknown connection and check that nothing throws.